Assigning to a field of a struct reached through another field or an array element does not change the stored struct. Examples are `holder.inner.x = 5`, `StaticHolder.point.x = 5` and `points[i].x = 5`. The assignment behaves as if it went to a temporary copy, so the original value stays the same. Stores through a struct local already work. The same should hold when the struct lives in an instance field, a static field, or an element of a single- or multi-dimensional array, including chains such as `a.b.c.x = 1`.

Today `EmitAccess` handles the instance side of a field store by itself. If the target expression `VjNfUrHync` is a `BoxingSite` and its type is a value type, it asks that site for its address with `EmitFlags.Address`. Otherwise it simply emits the instance as a value. That covers struct locals, which are probably already `BoxingSite`s. But the field expression itself is not one, and the array element expression (`Continuation`) is not one either. So for `holder.inner.x = 5`, the inner `ComponentBase` falls into the plain `Emit` branch. It loads the struct by value, and the `stfld` acts on a copy instead of on the field in place.

I don't want to add more special cases inside `EmitAccess`. The cleaner fix is to let each storage-backed expression say how to produce its own address. `ComponentBase` will implement `BoxingSite`. Its `EmitWithTarget` falls back to `Emit` when the Address flag is not set. With the flag, it uses `ldsflda` for a static field, where `VjNfUrHync` is null. For an instance field it emits the instance and then `ldflda`. I'll move the instance logic into a private `EmitInstance` and use it for both the store and the address. Because it recurses through `EmitWithTarget`, chains like `a.b.c.x` get an address all the way down. `EmitAccess` still checks for null before calling it, so static stores keep their `stsfld` path. `Continuation` needs the same treatment in its own file. It gets `ldelema` for rank 1 and the array's Address method otherwise, reusing `LoadArrayAndIndexes`.

Edge cases: the Address path is taken only when the instance's `Type` is non-null and a value type. Reference-typed instances keep the plain load, which is correct. Any flags besides Address are ignored. Tests should store through each of these paths and then read the value back from the original storage:
- an instance struct field
- a static struct field
- a one-dimensional array element
- a multi-dimensional array element
- a chain of at least three levels

Tests should also check that `leaveCopy` assignments still give the assigned value, that compound assignments through such fields work, and that class-typed instances behave as before.